VolumeLock does not get past startup under Mono. When it builds its per-user instance names, asking Windows for the current user's SID throws NotImplementedException there. The same happens when it checks for the older legacy build. Under Mono the Startup special folder also comes back as an empty string, so the "start at login" feature has nowhere to put its shortcut. The program should run under Mono. It should still keep one instance per user and still manage login startup there. Behaviour on Windows must stay exactly as it is today.

Two places build a per-user name by appending WindowsIdentity.GetCurrent().User.Value to a prefix. The first is Identity, which gives the instance name for the program. The second is IsLegacyRunning, which tries to open the old "Local\EVDERIA.XuanJing.Volume32." mutex. Under Mono, getting the SID throws NotImplementedException. IsLegacyRunning only catches WaitHandleCannotBeOpenedException and UnauthorizedAccessException, so this exception escapes. The startup directory comes from Environment.GetFolderPath(SpecialFolder.Startup). That path is passed to StartupManager from Main, and the single-argument StartupManager constructor reads it again. Under Mono this returns an empty string.

My plan is to put the suffix in one private property. It tries the SID and catches only NotImplementedException, falling back to Environment.UserName. Catching just that one exception means a real failure on Windows still shows up instead of quietly switching to a user name. On Windows the value is unchanged, so existing instances and the legacy mutex still match. For the folder, I add an internal StartupDirectory property. It returns the Startup folder when that path is non-empty. Otherwise it returns "autostart" under ApplicationData, which is the conventional autostart location on Linux desktops. Making it internal lets the single-argument StartupManager constructor use it too, so the two places that pick the directory cannot drift apart.

A user name is weaker than a SID. Two accounts with the same name would share names, but "Local\" already scopes the names to the session. StartupManager still writes a Windows shortcut through a COM WshShell. Whether anything reads that file from an autostart folder under Mono still needs a look. The point here is only that directory creation no longer gets an empty path. Tests should pin three things: on Windows, Identity still ends with the SID; the fallback directory is used only when GetFolderPath returns empty; and IsLegacyRunning returns false rather than throwing when no SID is available.